The Initialize-* model cmdlets, including Initialize-PolicyInterVrfRoutingConfig, take their verb from the common verb group, but PowerShell files Initialize under the Data group. Every such cmdlet should take the verb from its proper group. Cmdlet names and behavior stay the same, so existing scripts keep working.

The attribute on InitializePolicyInterVrfRoutingConfig currently builds the cmdlet name from VerbsCommon.Initialize. In PowerShell's approved-verb list, Initialize belongs to the Data group, so VerbsData.Initialize is the matching constant. The verb string should be "Initialize" either way, so the cmdlet should still register as Initialize-PolicyInterVrfRoutingConfig. I still need to check what VerbsCommon.Initialize actually resolves to in this project before I rely on that. A literal "Initialize" would also work, but it drops the typed constant the rest of the attributes use. So I'll keep to the constants and switch the class.

This isn't one file. Initialize-Label, Initialize-Tag, Initialize-Tier0, Initialize-ChildTier1, Initialize-Footer and the other Policy model cmdlets use the same attribute form and need the same swap. I'll search the project for any remaining VerbsCommon.Initialize. A test should pin that each Initialize-* command resolves through Get-Command with verb Initialize and an unchanged noun. It should also check that importing the module gives no unapproved-verb warning.